The sheet view model in the paginated document view gives the UI no way to show the print-setting badges attached to a sheet. The sheet model now carries badges, but nothing at the view-model level turns them into something the view can bind to. Each sheet's view model should expose its source sheet's badges as badge view models, so the view can display which print settings apply to that sheet.

Today the constructor checks that the source sheet and the commands are not null, or else throws "sourceSheet is NULL". It then stores the commands and the sheet and builds the front and back side view models through CreateSideViewModels. Nothing reads the sheet's Badges collection, even though the sheet adapter now keeps an ObservableCollection of IPrintSettingBadge with AddBadge, RemoveBadge and GetBadge. I'll add a read-only Badges property backed by an ObservableCollection of IPrintSettingBadgeViewModel. In the constructor, right after the side view models are built, I'll wrap each badge of _sourceSheet.Badges in a PrintSettingBadgeViewModel, passing the badge and the sheet. An ObservableCollection suits WPF binding and matches the model's collection type. The badge view model type and its interface probably come from the shared data library, so I need that using and the ObjectModel one.

One limit: I only take a snapshot. If AddBadge later replaces a badge in place, or RemoveBadge drops one, this collection does not follow. Syncing through CollectionChanged may be needed later, and I should check whether badges can change while the view model lives. A sheet with no badges gives an empty collection, never null. A test should build a sheet with two badges and check that Badges has two entries, in the same order, wrapping those badges. It should also check that a sheet with no badges gives an empty collection.